These generated resource-model source files each carry about twenty using directives for Brareza and Alvovio.CWoC namespaces that nothing in them references. The clutter hides what the files really depend on and ties them to assemblies they do not need. Trim the imports to what is actually used.

Each of these files opens with the same block of imports: System, System.Xml.Serialization, then a long run of Brareza.NS.*, Brareza.Resource.*, Brareza.Sebastian, Alvovio.CWoC and Alvovio.CWoC.iTask, and finally JalteZa.Framework and Alvovio.Workflow.Core.ResourceModelService. The Brareza and CWoC imports look like a boilerplate header stamped onto every file. My reading is that the bodies only rely on the framework and resource-model-service namespaces plus the XML serialization attributes. That still needs confirming for each file before I drop anything.

I prefer deleting the unused block over pruning per file by hand, because the header is identical everywhere. So I keep System, System.Xml.Serialization, JalteZa.Framework and Alvovio.Workflow.Core.ResourceModelService and remove the rest in every affected file, including others beyond this one. The risk is an extension method or an unqualified type that quietly resolves through one of the dropped namespaces. That kind of failure shows up as a build error, so a full clean build of the project is the real check. If the files come from a generator, its template probably needs the same trim, or the imports will come back.